Scan progress never goes past 0 until the very end, because it is reported as a raw fraction instead of a percentage. A list whose items' data cannot be opened can also fail during cleanup, and thumbnail images are never released. Progress should climb smoothly to 100, and every item should be counted.

GetProgress divides Processed by items.Count. That integer division gives 0 for every item except the last, and 1 when everything is done, so the 0–100 bounds check never sees a real percentage. The fix is to scale by 100 before dividing, which yields 100 when Processed equals items.Count. In the finally block that runs for every item, dataSource.Close() is called without any check. When the data could not be opened, dataSource is probably null, and the cleanup itself throws, so the increment of Processed keeps its place but the loop may not finish. I guard the Close and then set dataSource to null, so a stale source isn't closed again on the next item.

I also dispose the source image right after the thumbnail is made, and the thumbnail right after its JPEG bytes are appended. Otherwise every carved file leaks image memory. A test should build a tracker over two items with no scan behind them, with frmBrowser.bool_2 set, then run it and assert that Processed is 2 and GetProgress returns 100. The test should restore the flag afterward.